The variable in the upload-state check is named currentlyRunningUploads, but it holds uploads whose status is Completed, so a comment has to warn readers about this. Rename it so the name says what it holds and the warning comment is no longer needed. Behaviour must stay the same.

Right now the code filters actions down to FileUpload actions whose State.Status.Type is Completed, stores them in currentlyRunningUploads, and clears _activeItemProcessId if any exist. The logic is deliberate: the comment above it explains that finished uploads are checked first, because a finished upload has certainly stopped while a new one may not yet be reported as running. The problem is only the name. It says "running" when the filter selects completed uploads, and that contradiction needed an extra "despite its name" comment to paper over it.

I'll rename the variable to finishedUploads, which matches the Completed filter and the wording of the existing comment, and drop the apologetic line. The filter, the Any() check, the assignment to null and the Polish inline comment stay as they are. The variable is local, so I only need to update its use in the if condition within this method. There is no behaviour change, so existing tests should pass untouched. At most a test could confirm that a completed FileUpload action clears the active process id.